The audio playback agent's playlist-loading code has small readability problems. The constructor's doc comment calls the class "AudioAgent" instead of AudioPlayer. The comment on the reload check says the playlist is reloaded when the file has "another timestamp", but it is reloaded only when the file is newer. The stream and reader variables have terse names, and there is a cast on the track URL that adds nothing. I want the code and comments to say what the code actually does, with no change in behaviour.

When no playlist is cached, or when the playlist file's creation time is greater than the cached `_playlistCreationTime`, the loader reopens the file. It walks the JSON tokens with a `JsonTextReader` and turns every `StartObject` token into an application `AudioTrack`. It then builds the playback `_playlist` from each track's URL, title and artist. The comment above that check says "another timestamp", which suggests any difference in time. The condition is strictly greater-than, so an older file never causes a reload. I am correcting the comment to match the code, not changing the comparison. The constructor summary also names the wrong class, so I am fixing that too.

Renaming `pf`, `sr` and `jr` to `stream`, `reader` and `jsonReader` is a local change inside one method and its nested `using` blocks, so it cannot affect anything outside. The `(string)` cast on `track.Url` is probably redundant because the property is probably already a string. If it is not, the `Uri` constructor call will fail to compile, so the compiler checks that assumption for me.

The same tidy-up applies elsewhere. In the debug formatter, `DateTime.Now.ToLocalTime()` is redundant because `DateTime.Now` is already local time. In the session client, the handler `OnHearbeatCompleted` has a misspelled name. I am renaming only our handler. The service's `HearbeatCompleted` event and `HearbeatCompletedEventArgs` keep their names, since they belong to the service contract. Because behaviour should be identical, a test should confirm three things: a JSON playlist loads the same tracks in the same order, an unchanged file is not re-read, and a newer file triggers a reload.